The Liberty firmware upload views have small readability problems. A local variable named `timeout` actually holds the start time of a three-minute wait, and the HS2 label builds a fixed string through an unneeded interpolation. Make the intent clear without changing behaviour.

In the wait loop, `timeout` is set to `DateTime.Now` and the loop runs while `DateTime.Now - timeout` is under three minutes. The name suggests a deadline, but the value is the moment the loop began. Anyone reading it could easily misjudge the comparison. Renaming it to `start` makes the elapsed-time check read correctly. I keep the loop body, the three-minute `TimeSpan` and the preceding `Thread.Sleep(5000)` exactly as they are.

In the HS2 block, `hsStr` is always "HS2" and is used only to interpolate "CCR HS2:". A literal is clearer and matches the other view, where the HS1 and HS2 labels are already plain literals. The final text stays the same. Related files get similar tidying: clearer label variable names, and an enum in place of the magic tab index and int cast. No behaviour changes, so existing flows only need a quick check that the label text and the three-minute wait are unchanged.